The sound dispatcher `playMusic` takes an integer called `animation`, but the value has nothing to do with animations. It is a code that picks a sound: -1 starts the background music, -2 stops it, and other values play one effect each. Readers who see `animation == 3` can easily assume they are looking at animation state, which makes the method harder to follow and easier to call wrongly. The parameter name should say what the value is, so the method reads correctly at a glance. Behaviour must stay exactly as it is now.

Today `playMusic(int animation)` runs an if/else-if chain over that integer, but only while `StaticVariables.soundsEnabled` is true. Codes 0, 1, 3 and 4 play the tiger attack, crocodile attack, level complete and level fail sources, and each is skipped if that source is already playing. Code 2 calls `eatingSource.Play()` every time, so eating restarts rather than being skipped. Code -1 starts `bgMusicAudioSource`. Codes 5 to 9 and 11 to 15 play their own sources, each behind an `isPlaying` guard. Separately, and outside the `soundsEnabled` check, code -2 stops the background music. The doc comment already calls the value a sound pick, yet the parameter is named `animation`. That mismatch is the whole problem here.

I could swap the integers for an enum or named constants. That would be the larger cleanup, but it changes the signature and every call site, and callers pass plain ints. For now I only rename the parameter to `soundCode` and leave the type, order and branches alone. A C# parameter rename does not affect positional calls, so callers should compile unchanged. Any call that uses a named argument such as `animation:` would break, and I still need to search for those. The same spirit applies to nearby code I'm touching. The `once` and `once_ani` flags in the two joystick player scripts become `isJumpRequested` and `isAttackRequested`, with the same set-then-clear-in-Update pattern. The `temp` variable in the dialog enter and exit animations becomes `side`. These renames are local and private, so nothing outside those classes sees them.

The edge cases to keep intact are the ones a careless edit could disturb. The -2 stop branch stays outside the `soundsEnabled` block, so music still stops when sounds are off. The eating sound keeps no `isPlaying` guard. The branch order stays the same. I must replace every `animation` occurrence inside the method. Leaving even one would either fail to compile or, if a field with that name exists, quietly compare against the wrong value. So I need to check that the class has no member named `animation`.

A test should pin down that behaviour is unchanged. Each code should map to the same source. Already-playing guarded sources should not restart, while code 2 always calls `Play`. Nothing should play while `soundsEnabled` is false, but -2 should still stop the background music.